In the report builder, checking a second or third object after I have already picked fields and added a parameter wipes out what I did for the first object. My parameter disappears from the list. The Totals tab also keeps showing the old rows after the selected fields change. Checking another object should keep everything already chosen, and Totals should always list the current numeric fields.

When an object is checked, the builder shows FormSelectFields for it. It then walks qb.Fields from the last entry back to the first and calls RemoveFiled for every field the dialog did not return for objName. That test never checks field.ObjName. So when I check Cases, Client's last_name is not among Cases' selections and gets removed, and the parameter built on it probably goes with it. The remedy is to limit removal to fields whose ObjName matches the object being edited.

In the keep branch, the code calls Remove(field.Name) on an ArrayList that holds Field objects. That probably never matches, so the kept field stays in the list and may be added a second time later; it should remove the field itself. While there, I'll dispose the dialog once its result is read.

The Totals problem is separate. tabTotals_Enter rebuilds altotals and assigns it to dgTotals.DataSource, but if that is the same list object the grid does not rebind. Clearing DataSource to null first forces a rebind and costs less than copying the list every time.

The test should check Clients and confirm Totals is empty, since last_name is not a total. Next it adds a parameter on last_name, then checks Cases and Invoices. At that point lbParams must still hold exactly one item, and Totals must list only MVATotal.